Several places in the file-selection and folder-scanning code are noisy for no reason. String values are converted to strings again before `LastIndexOf('\\')` and `Substring` are called on them. Locals are declared on one line and assigned a few lines later. The cancel handler builds a message-box prompt through three throwaway variables. This makes simple path handling hard to read and hides what the code does. I want these spots tidied into plain, direct expressions while keeping exactly the same behaviour. Paths, file names, prompts and cancel handling should all work as they do today.

The code works today, but it is cluttered. In the file-dialog handler, `sourceFileDialog.FileNames` goes into `strFiles`, and its length is copied into a separate `intFiles` that is only used once in the `> 0` check. `intLastSlash` is declared first and assigned afterwards from `strFiles[0].ToString().LastIndexOf('\\')`. In the folder-scanning code, `strItemPath` is used with `LastIndexOf('\\')` and `Substring` throughout, and each use adds `.ToString()`. Since `Directory.GetFiles` is called with `strItemPath`, it is probably a string already. In the dialog handler, `strFiles` is declared as `string[]`, so the elements are strings too. On a string, `ToString()` just returns the same instance, so those calls do nothing except make the reader wonder whether the value is really something else.

The cancel handler is the other case. It puts `StringResources.GetString(1380)` into `strTest`. It puts `MessageBoxButtons.YesNo` into `buttons`. It declares `result` on its own line and only then calls `MessageBox.Show`. I plan to turn that into a single declaration of `DialogResult result` that passes the resource string and `MessageBoxButtons.YesNo` inline. The same `appCaption` and `MessageBoxIcon.Question` stay, and so does the `result == DialogResult.Yes` check that sets `cancelRequested`. I could write a small helper for the yes/no prompt, but this is a cleanup, not a restructuring, so I stay with inline expressions.

For the path code, I could swap the manual slash search for `Path.GetFileName` or `Path.GetDirectoryName`. I choose not to, because their semantics are not identical. They also treat '/' as a separator, and they handle edge cases differently, such as a trailing separator or a bare root. The current code splits only on '\\' and leaves `strFileName` as `string.Empty` when no backslash is found. I keep `LastIndexOf('\\')`, the `!= -1` guard and the `index + 1` substring exactly as they are, so every branch gives the same result. Folding `intFiles` into `strFiles.Length > 0` keeps the guard in front of the `strFiles[0]` access.

One edge case is worth checking: if any of these values could ever be null, `ToString()` and the direct call both throw, so dropping it changes nothing. The same repeated pattern appears in the sibling source-file handling code, on `arrSourceFiles[0]` and `strSource`, so I clean it up there as well for consistency. I still need to check whether any field renames elsewhere need their references updated.

No new behaviour needs testing. A regression check should confirm the following. Selecting files still derives the same folder from the first path. Scanned items still get the text after the last backslash as their tree-node name, and an empty name when there is no backslash. Answering Yes to the cancel prompt still sets `cancelRequested`, and answering No leaves it unset.